The main form's code no longer builds. Its startup and load paths call helpers that probably exist nowhere in the project: one sets the seismic region radio from the stored region coefficient, one makes sure the special wall memo file can be read back, and one enables the storey buttons on the toolbar. Another call probably points at a routine name that no longer exists. The form should compile again and behave as a project load expects: the right region radio checked, an unreadable memo file not breaking the spec panel, and the storey buttons matching the storey count.

Right now the form calls SET_地域グループ, check_futei_memo and ToolStrip襖塗装表示, and none of them is defined in the class. The call to 壁検定図面ファイル名作成 probably names a routine that is gone, and tlx is the routine to call in its place. The other partial files of the class have the same kind of gap, such as StatusHyoji, FolderSetteiHozon, SenHenkou and 更新後の開始タイマー, so those have to be filled in alongside this file before anything compiles. I would rather write small private subs with the names the callers already use than rename every call site. That keeps the existing callers as they are. The name ToolStrip襖塗装表示 does not describe what the routine does, and it is unclear why it is named that way, but its callers use that name.

SET_地域グループ compares Val(WTiikiKeisu) with 1.2, 1.0, 0.9, 0.8 and 0.7 and checks the matching Radio地域係数 button. Any other value checks nothing and leaves whatever was checked before. Val of a clean decimal string should give the same Double as the literal, but a stored value with extra digits would match no radio.

check_futei_memo returns at once if the memo file at KihonFolder & ml.pan() is missing. Otherwise it tries FileGet into a two-element Object array, which is the layout Button壁仕メモ_Click writes. On any exception it closes the file and deletes it, so the panel starts with an empty memo instead of failing. FileClose in the Catch also runs when FileOpen itself failed, and I still need to check that this does not throw on a file number that was never opened. ToolStrip襖塗装表示 enables storeys one to three for WKaidate values 0, 1 and 2. Any other value leaves the buttons as they are.

A test should first confirm that the whole class builds. Then it should load projects with each region coefficient and with an unlisted one. It should load a valid memo file, which must be kept, and a truncated or garbage one, which must be deleted. Last, it should cover each storey count.